Restarting a level leaves the tank kill counter at its old value, while the soldier, rocket, copter and cop car counters all go back to zero. The tank count should reset with the others. Also, the animated number counter shows fractional values and should show whole numbers only.

In Constants.reset I clear isGameOver and zero the kill counters with one chained assignment: kill_count_soldier, kill_count_rocket, kill_count_copter and kill_count_copCar. kill_count_tank is not part of that chain, so tank kills carry over into the next level. If getLevelKP or getLevelCash counts tanks, the next level's score starts inflated. I am adding kill_count_tank at the innermost end of the chain and updating the comment from four counters to five, so everything still resets in one statement.

The RulesTests case should set kill_count_tank to 1 before calling reset. It should then check the tank counter directly or through getLevelKP being 0. Whether getLevelKP includes tanks probably needs a look.

Separately, the counting coroutine adds speed * Time.deltaTime to a float from and writes it to txt.text, so decimals show up. Casting to int truncates the value for display. The one-frame lag from the yield stays as it is.